The Money struct keeps its amount in a private field named `m`, which tells a reader nothing and does not match the underscore-prefixed naming used for private fields. Give it a descriptive name so the struct reads clearly, without changing its behaviour or public surface.

Money is a readonly struct whose amount lives in a private readonly decimal called `m`. The constructor assigns it from the nullable amount, falling back to 0, and the `Amount` property with its DataMember attribute returns it. The one-letter name gives no hint of what the field holds, so a reader has to trace it through the constructor. I'm renaming it to `_amount`, which states its purpose and follows the usual private-field convention.

I'm keeping the backing field rather than folding it into a get-only auto-property. Switching forms could change how the struct is serialized or how other members touch the value, while a plain rename inside the struct is invisible to callers. `m` is private, so outside code cannot refer to it by name. Any other member of this struct that uses `m`, such as comparison, equality or arithmetic, probably does and must be renamed along with it. Reflection-based serialization that reads fields directly still needs a look. Existing tests on Amount, equality and comparison should pass unchanged.